The balance and offline-earnings code spells some values out as bare numbers. It converts between seconds and clock ticks with a literal 10,000,000. It identifies the radial DC transport as index 4 in one place and compares that transport's level against a literal 40 in two places, even though named values for that transport exist elsewhere. This makes the intent hard to read and lets these values drift from their real definitions. I want these spots to use the proper named values, with no change to how saves, offline gaps or achievements behave.

Today the clock handling in this controller works in .NET ticks, using a literal 10000000 as the number of ticks per second. The pause handler, RefreshSaveData and the preference save each build the current clock estimate as m_lBootTick plus m_fBootTickTimer times 10000000. The offline-gap calculation divides the tick difference by 10000000 to get whole seconds. The comments already explain the number, but the framework has a named constant for exactly this, TimeSpan.TicksPerSecond. Using it makes the unit obvious and removes four copies of a seven-zero literal that is easy to mistype.

The transport checks have the same problem. The achievement block compares kind against a bare 4, while the rank and achievement code much further down already indexes m_iTransportLevel with PropertyScript.TRANSPORTS_RADIAL_DC. Those two checks compare that level against a bare 40, one with > and one with >=. I want all three to refer to PropertyScript so the transport's identity and its level threshold are defined in one place. I still need to confirm that TRANSPORTS_RADIAL_DC is 4 and that TRANSPORTS_RADIAL_DC_LEVEL exists on PropertyScript with the value 40. If either differs, this stops being a pure rename and changes which achievements fire.

I am deliberately keeping the comparison operators as they are. The rank check uses strictly greater than 40 together with level == 20000, and the transportUniqueMax1 check uses greater than or equal to 40. Whether that asymmetry is intended is a separate question, and changing it would alter gameplay, so I am only replacing the number. The >= 30 check inside the kind block is not the same threshold, so it stays literal. I am not adding new local constants either. Reusing the framework's tick constant and PropertyScript's existing names is better than adding more names that could drift.

The arithmetic has to stay exactly equivalent. TimeSpan.TicksPerSecond is a long with the value 10,000,000. Multiplying the float timer by it still yields a float in C#, the same as multiplying by the int literal, and the existing (long) cast then truncates it as before. The division in the gap calculation was already long divided by an int that promotes to long, and it stays long division, so truncation behaves the same. Saved values in the encrypted preferences keep the same format and magnitude, which matters because existing players' stored boot ticks must still be read correctly.

Beyond that, the file must be able to resolve TimeSpan, which lives in System. I need to check whether a using for System is already present, or else qualify the name fully. The rest of the project probably has other places that multiply by 10000000 or compare transport levels to 40. Those are worth a look, but they fall outside this cleanup.

A test should pin down that behaviour is unchanged. A tick difference of 25,000,000 should still give a gap of 2 seconds. A timer of 1.5 seconds on top of a boot tick should produce a last-save tick 15,000,000 larger. A radial DC level of exactly 40 should still grant transportUniqueMax1 but not the rank achievement, while 41 at level 20000 should grant the rank one. Calling the transport-level handler with kind 4 at level 30 should still trigger the tower rank check.